Rolling back the TicketAccessRightsFinal migration does not restore TicketAccessRights as it was. BaseTicketSet and the access column come back with the wrong names and types, and the index on UserProviderKey is missing. Code targeting the earlier migration then meets a different schema. The rollback should rebuild the table exactly as it was.

This CreateTable is probably in the Down path of TicketAccessRightsFinal, since the rollback test goes from that migration back to ServiceMailboxPrepareReplyAllRecipients. It rebuilds TicketAccessRights with BaseTicketSet as an int and a boolean column called AccessLevel. The earlier schema had an integer Access and a boolean BaseTicketSet, so the names and types are mixed up. The composite primary key on UserProviderKey, TicketId and BaseTicketSet is right. But the only index created is on TicketId; the one on UserProviderKey is never rebuilt.

I will declare Access as a non-null Int and BaseTicketSet as a non-null Boolean. I will also add an Index on UserProviderKey next to the TicketId one. The key and the cascading foreign key to Tickets stay as they are. BaseTicketSet is part of the key, so its type has to be right. The rollback test should check the column names and data types, in order: Access integer, BaseTicketSet boolean, TicketId integer, UserProviderKey character varying. It should also check that an index on "UserProviderKey" exists.